Several locals in the model and texture tooling carry names that mislead or mean nothing. `triCount` actually counts 16-bit indices, not triangles. `sb` holds the bone-index attribute. `p2`, `t2` and `texs2` read like leftovers. A `Cpk` is called `pack` in one method, while `pack` means a texture pack elsewhere. `first_`, `usedUp` and `cached` say little. The code should read clearly and stay byte-for-byte identical in behaviour. Separately, the mdp-fitting routine should be callable from other code in the same assembly, for example tests, and not only from inside this class.

The logic here is sound, but the names keep tripping me up. In the bone-remap pass, `idxs[k].D` is a byte length and the comment already says D/2 is the number of 16-bit indices. Even so, the loop bound is called `triCount`, which makes the max-index scan look like it walks triangles. I'll call it `indexCount`. The attribute with Usage 2 is called `sb`, but it is the per-vertex bone ids whose four bytes get looked up in `map` and rewritten. `boneIds` says exactly that and makes the weighted-shift loop readable next to `positions` and `weights`.

In `BuildModels`, the `Pack2D` is `p2`, each texture is `t2` and the running total is `texs2`. None of these clash with anything, so plain `pack`, `t` and `textures` work. The shader dump method is the awkward one: it iterates `Cpk pack` over `cpks`, so the word `pack` means an archive there and a texture pack one method up. I'll rename that loop variable to `cpk`, matching the `foreach (Cpk cpk in cpks)` already used in `BuildModels`. The same method has a local `key` holding a base64 SHA1 that is used once in `seen.Add`. In this file "key" otherwise means the `TexKey` result, so I'd rather drop the local and pass the hash expression straight to `seen.Add`. Dedup across packs is unchanged: `seen.Add` still gates the write and the `shaders++`.

The anim-hook cache uses `cached` for what is really the lookup key (model name plus output length), so `cacheKey` is more accurate. In `OwnProportions`, `first_` becomes `first`. The trailing underscore was presumably avoiding a clash that no longer exists, but C# rejects a lambda local that shadows an enclosing one. So I need to confirm nothing inside the `MapMotions` lambda already declares `first`, and likewise that no nested scope in the shader method declares `cpk`, and none in the texture loop declares `t`. The out argument from `Humanoid.HipHeight` is discarded apart from being written twice. I'm renaming it from `usedUp` to `ground` on the belief that it reports a ground level, which I still want to confirm in `Humanoid` before settling on the name. Either way, the computed `hipScale` and its fallback to 1 outside 0.2..5 stay as they are.

`FitMdp` goes from private to internal. I considered widening it further or adding a wrapper. But it is already a self-contained function of (mdv, plain, limit, Log), and internal is enough for same-assembly callers and tests. The comment about the 16 MiB floor and the limit environment variable that overrides it stays with the method.

The related files get the same treatment: the retarget code's `inG`/`inA`/`mG`/`mA` become game/source names, the strip decoder's `a`/`c2`/`cnt` become `p0`/`p1`/`run`, and `MdlFile`'s `var` list and `vari` become `vxar` and `partBase`. In `MdlFile` this also stops using the contextual keyword `var` as an identifier. Those edits follow the same rule of renaming only, with no expression changes.

For verification, the point is that nothing observable changes. A test should call `FitMdp` directly on a known model and compare the output bytes and log lines with the current output. `BuildModels` should produce the same model and texture counts and the same `TEXMOD` file names and contents. The shader dump should report the same shader count with identical blobs. `OwnProportions` should yield identical motion bytes, including the case where `hipScale` falls back to 1.